Key names, file paths and font names are written as bare string literals in many places across the app. The Google credential lookups, the data and output directories, the saved-variable files and the two font names are all affected. One typo or rename can silently break loading, saving or the Google sign-in. Each of these values should be defined in exactly one place and referred to from there.

In TimesheetService, the Google setup reads a dictionary from GoogleApiLoader.ReadFile and looks up "GoogleClientId" and "GoogleClientSecret" by literal. It does this twice for the presence and emptiness checks, and again when building ClientSecrets. If one of those spellings drifted, the method would just return early and no error would show. The same pattern repeats in the file IO classes and the shift plan views, with literals such as "Data/SavedVariables/Conections.xml" and "Emblem.ttf". I am moving all of them onto named members of a shared Constants class, which the views reach through SelleRix.Util.

I am keeping every value exactly as it is, including the misspelled Conections.xml, so existing saved data still loads. The Google key names also have to match whatever GoogleApiLoader writes, which probably needs a look. TimesheetPath keeps its trailing slash because the code concatenates person.FirstName onto it. A test should check that each constant equals the old literal, and that an empty client id still causes an early return.